Only one mission scene is built today, Mission1, so there is no second level to load or test. Mission progression, or anything that loads a mission other than the first, cannot be exercised. A short second mission named "Mission2" is wanted. It should reuse the same game base and street setting, have a single enemy, and end the way Mission1 does, with a zone that finishes the mission when the player's team enters it. Mission1 itself should behave exactly as before.

Right now the scene registration calls Scene("Mission1", BuildMission1) and nothing else. BuildMission1 sets up the game base, ground, and enemies, then builds the end of the level inline. That end is an "EndZone" object tagged "Zone" with a trigger BoxCollider2D at x = 60, plus an ActivateZoneScript that sends id 1 to every Activateable object. A SpecialTrigger with id 1 and action 0 finishes the mission, and "CamPointEnd" sits under parts.camPoints at (58, 3).

A second mission needs the same end-of-level setup. Copying that block would duplicate the collider, zone script, and trigger wiring, and the two copies would drift apart. So I'll pull it out into a helper, EndZone(float x, GameParts parts). Only the horizontal position differs per level: the zone goes at (x, 1.5) and the camera point at (x - 2, 3). For Mission1 that gives exactly the old 60 and 58, so its layout is unchanged.

BuildMission2 then calls GameBase with the same spawn and arguments as Mission1 and adds the global Light2D. It lays a "Street" ground centred at x = 15 and 40 wide, so it runs from about -5 to 35. It places one enemy at x = 12 and puts the end zone at 25, well inside the street. I register it with Scene("Mission2", BuildMission2) so it can be loaded by name.

A test should load Mission2 and check a few things: one EndZone exists at x = 25, CamPointEnd sits at (23, 3), and walking into the zone finishes the mission. Mission1's end zone should still be at 60, and its camera point at (58, 3).